The upload logging code, like several other spots in the project, calls ToString() on values that are already strings, such as the result of Server.MapPath, and stacks up redundant casts. This adds noise for readers. The code should be tidied without changing behaviour.

In the upload handler, after a successful upload, the code builds a log path by taking Server.MapPath("./log/"), calling ToString() on it, and appending the yyyyMM date stamp and ".log". MapPath already returns a string, so that ToString() does nothing beyond echoing the same value. The same habit shows up elsewhere: the login log, the wfs.cfg reader and writer, the log-folder creation, and the FileInfo.Name comparisons against config entries. There is also a doubled (string)(string) cast and a vague variable named extra that holds the root folder name.

I'm dropping the redundant ToString() here and in those other places. The concatenation result is identical; only a null MapPath would behave differently, since calling ToString() on it throws while concatenating null does not. Renaming extra to rootFolderName and removing the extra casts belongs in the same cleanup. A test doesn't need to pin much. Checking that the monthly log file name and its contents come out the same after an upload is enough.